The callback parameters on IStoryPlayerResourceFetcher are named OnSucess and OnFailure. The first is misspelled, both use PascalCase where C# parameters are camelCase, and their names probably differ from the ones used elsewhere in the player. I want them spelled correctly and named consistently, so that implementers and callers using named arguments see clear, matching names. Behaviour should not change.

Every method on IStoryPlayerResourceFetcher takes a success callback named OnSucess and a failure callback named OnFailure. This holds for PreloadSound, PreloadImage, LoadSound, LoadImageAsSprite, LoadImageAsTexture and the multi-sprite loader. The typo and the capital letters make them look like method or event names. I am renaming them to onSuccess and onError across the whole interface. Renaming only the misspelled one would leave the file half fixed. I am choosing onError rather than onFailure because the callback receives an error string. The parameter types and their order stay exactly the same.

Parameter names are not part of an interface's contract, so existing implementations still compile. Their names probably drift from the interface, though, and I should align them. A call that passes these callbacks by name, using OnSucess: or OnFailure:, will break and needs updating. I still have to search for those. Nothing here changes how resources load, so no new test is needed. A compile across all fetcher implementations and their callers is the real check.